The heap and string helpers in Module1 have short, meaningless names such as cqf, cqw, cqe, cqg, cpz, dar, czj and czi. Several of these names are overloaded across unrelated jobs. cqe, for example, means calloc in one place, free in another, a memory move in a third and a wide-string comparison in a fourth. Callers in the player, the encoders and the string marshalling code cannot be read without looking each one up, and doc comments point at the same opaque names. Each helper should have a name that says what it does. Behaviour must stay exactly as it is.

The heap region of Module1 wraps Marshal.AllocHGlobal and FreeHGlobal. There is a size-based allocator and a calloc-style version that clears size times count bytes. There is a free that takes a void* and a free that takes a long. There are several pass-through frees, such as DeleteMemory, FreeArray and FreeObject, and an empty placement delete. The string section builds std::string and std::wstring lookalikes through InitializeString, AssignString and DestroyString, with charSize 1 or 2. The logic is simple. The problem is that the entry points are named cqf, cqw, cqe, cqg, cqx, cpz, dar, czj and czi, and the same short name is reused for unrelated signatures. cqf is both "allocate n bytes" and "assign a char* to a wide string". cqg covers ANSI assignment, wide construction from chars, and wide copy construction. cqe has four meanings.

My plan is to give every one of these its own descriptive name. The allocator becomes AllocateHeap and the calloc variant becomes AllocateZeroed. The free is FreeHeap, with its void* and long overloads kept because they do the same thing. cqe(void*) becomes FreeHeapBlock, cqx becomes FreeHeapAddress, and cpz becomes PlacementDelete. The four-argument cqe becomes MoveMemoryBlock and the bool cqe becomes WideStringEquals. The string helpers become ConstructAnsiString, AssignAnsiString, ConstructWideString, AssignWideString, ConstructWideStringFrom, CopyConstructWideString and DestroyWideString. I am not merging duplicates like AllocateMemory and AllocateNative into one function, even though the code invites it. That would touch many more call sites and belongs in a separate step. A pure rename keeps the risk low.

The main hazard is overload resolution. The cryptic names also exist in other partial files of Module1: cqe(encoder) is an encoder reset, and cqg(int, args) fetches channel status. A blind text replace of "cqe" or "cqg" would silently bind those calls to the wrong helper, or fail to compile. So each call site has to be renamed by the signature it actually resolves to. That means giving those other meanings their own names too, probably ResetEncoderCore, GetChannelStatus and SetEncoderValue. The FreeHeap(long) overload still needs care. Callers like FreeHandle pass *(int*)handle, and that widens to long rather than converting to void*. Keeping the long overload under the same name preserves that resolution.

Other places have to follow. The UnManagedString marshalling helpers call dar/cqg and czj/cqf. NativeCacheEntry and the encoder setup allocate a NativeStream with cqf, construct it with cqg, and free it with cqw on failure or dispose. The handle allocators call cpz in their finally blocks. The comments in the player code name cqf, cqg, cqw, cpy and cpw by their old names. They need rewriting so they stay accurate, or they will describe functions that no longer exist. Anything else in the project that still calls the old names will show up as build errors, which is useful here.

Some edge cases must survive unchanged. ConstructWideStringFrom still initialises the string before assigning, and callers still treat a null allocation as leaving the result null. DestroyString still frees the heap buffer only when the stored capacity is at least 16 divided by charSize. PlacementDelete stays empty, because the memory belongs to its owner. WideStringEquals still compares using the length stored at offset 20.

For tests, I want coverage that catches a wrong overload binding rather than one that rechecks names. AllocateZeroed should return zeroed memory. String2string and String2wstring should round-trip a managed string, including one longer than the inline buffer so the grow-and-free path in AssignString runs. WideStringEquals should return true for equal content and false otherwise. A NativeCacheEntry should construct and dispose twice without a double free. A clean build with no old names left is the first check.